The Common Impacts module no longer builds against the current Analysis and UI libraries. Several enumerations it uses have been renamed or regrouped. These are the report type, the chart modes, the range types, the component types and the geometry types. Unqualified message-box and math names now resolve ambiguously. The report, the wizard pages and the dialogs need to compile again and behave as before. The report should be registered as a Common Impacts results report, and charts should show all scenarios by item, or a single scenario when there is only one.

In the report class, the constructor passes ecv_ReportType.HTML to the base CVReport. The chart setup picks ecv_ChartMode.Scenarios when the analysis has more than one scenario. Otherwise it assigns the first scenario to the chart and picks ecv_ChartMode.Single. The value formatter checks for ecv_RangeType.Number before it reads an assumption as a number and rounds it with CVMath.Round to temp.Decimals. None of these enum members fit the updated Analysis API any more. The wizard and the other dialogs have the same problem with ecv_CT_Layer and ecv_CT_Indicator, POINT, ARC and POLYGON, and ecvRange0_100.

I map each old member to its new counterpart. HTML becomes CommonImpactsResults, so the report carries its own type. Scenarios becomes AllByItem and Single becomes Scenario. In the formatter, Number becomes Continuous. I keep the rounding path as it is, so a numeric assumption still gets rounded to its decimals. What happens to discrete ranges is worth a quick look in that branch. Elsewhere, ARC maps to Polyline and the component types drop their prefix.

The ambiguity problem probably comes from RenmeLix.BasicUI and System.Windows.Forms both exposing MessageBox, MessageBoxButtons and MessageBoxIcon. CVMath is probably also reachable from more than one namespace. I could fully qualify every call, but a namespace-scoped alias is smaller and leaves the call sites alone. I put aliases for MessageBox, MessageBoxButtons and MessageBoxIcon, plus CVMath mapped to RenmeLix.Utility.CVMath, inside the CommonImpacts namespace of the report file, and aliases for MessageBoxButtons and MessageBoxIcon in the other affected files. A test should check three things: the report registers with the new report type, a multi-scenario analysis charts in AllByItem while a single-scenario one uses Scenario with that scenario set, and a continuous assumption is still rounded to its Decimals.